In the handler that places the context menu below a clicked row of the dgvSelect grid, the grid is looked up by its name string in the form's Controls collection, although the same method already uses the typed dgvSelect field. The lookup should use that field throughout, so the code reads consistently and no longer relies on a name string matching.

The handler adds a menu item and then works out where to show the strip. It puts it at three quarters of the grid's width from the grid's left edge, and just under the clicked row's current display rectangle, both in form coordinates. For Left and Top it reads this.Controls["dgvSelect"] each time, yet for the row rectangle it already calls dgvSelect.GetRowDisplayRectangle. The string lookup returns a plain Control. It only works while the grid is a direct child of the form and keeps that Name, apart from letter case. If the grid is moved into a panel or renamed, the indexer returns null and the handler throws.

I swap the lookups for the dgvSelect field and keep the arithmetic as it is. That way RechterX and BovenY come out the same as long as the grid sits directly on the form. The call refmenuStrip.Show(this, …) stays untouched. The other edits in this cleanup, such as dropping temporaries in the envelope setup, are separate tidy-ups. A useful check is that right-clicking a scrolled row still opens the menu just below that row, at three quarters of the grid's width.